The background touch-drag code keeps a pixels-per-world-unit factor in a field named `m0`. The name says nothing about its meaning, so the drag scaling is hard to read or adjust safely. The field should get a descriptive name that states what it holds, with no change to behaviour.

In `Awake`, `m0` is set to `Camera.main.pixelHeight / (Camera.main.orthographicSize * 2)`. That is the number of screen pixels per world unit for the main orthographic camera. `OnTouching` then multiplies the touch delta by `DeltaRate` and `m0`, so the drag gets turned into pixel-scale values for the colour alpha and the loop speed. I am renaming the field to `PixelsPerUnit` because that is what the formula computes. I could add a comment next to the cryptic name instead, but the name itself is read at every use, so it should carry the meaning.

This is a pure rename. The initial value of 1, the formula and the arithmetic in `OnTouching` all stay the same. The field is private, so no other code or serialized data can depend on its name. I'm doing the same kind of cleanup in `StageLevel`, where `_tR`, `_tL` and `temp` become `skullRate`, `matchBarRate` and `playerRadiusSquared`. No new test is needed. Checking that it compiles and that dragging the background behaves as before is enough.